The welding-point code treats function 5 (the move-line-table point) as a bare number. It is checked in the script generator's table handling, in the function switch, in the point panel when choosing the weld-line image, and in another file when a new point is created. A reader cannot tell what 5 means without the nearby comments, and if the code ever changes, each literal must be found and edited by hand. Every such check should refer to one shared, named definition of this function code, and generated scripts and UI behaviour must stay exactly as they are.

Today the script generation loop decides how to handle move-line-table sections by comparing Before_Code, Next_Code and the switch over the current point's function against the literal 5. The same literal marks where a table section closes: when the previous point is 5 and MLT_Index is -1, when the next point is 5 while a section is open, and when two table points in a row close the section and emit a plain MoveLineScript. It also appears in the point panel's test that selects img_weld_line.png for Function <= 1 or 5. In another file it decides that a new point after a function 5 or 6 point gets function 0 and no weld icon. These checks all mean the same thing, but nothing in the code ties them together.

The risk is drift. If one comparison is mistyped or the code value moves, the table-looping logic goes quietly out of step. MLT_Index, MLT_End_Index and the MoveLineScript calls would then disagree about where a table starts and ends, and no one would notice until a robot script came out wrong. I want one named constant on ToolBox, called Transition, and every comparison that means "move-line-table point" should use it. The name does not obviously match the "Move Line Table" comments, but it is the shared definition I am pointing these checks at.

It has to be a compile-time const, not a static readonly field or an enum member cast at each use, because it is used as a case label in the function switch and C# only accepts constants there. A const int also compares directly with Before_Code, Next_Code and selectWeldPoint.Function without casts, so the surrounding conditions keep their current shape. I am leaving 6 (path offset) and the other case labels as literals for now. This change covers only the checks that treat 5 as a table point, so nothing else should be touched.

Edge cases are about keeping behaviour, not changing it. The value must stay equal to 5, or the stored weld points will no longer match. Each replaced condition must keep its exact boolean shape. That includes Next_Code != Transition combined with After_Code != -1, the combined Before_Code and Next_Code check in the else branch, and the Function <= 1 test that sits beside it in the UI condition. The other file's check goes along with the rest so the named code is used everywhere that treats 5 as a table point. I should still search the project for any remaining bare 5s that mean the same thing.

A test should run script generation over sequences that cover each table path and check that the output matches what it is today. That means a table point followed by a move line and a weld line, a table section that loops through MLT_Index_switch, two consecutive table points, and a table point as the last point. It should also confirm that a Function 5 point still shows the weld-line image, and that a point added after one still gets function 0 with no icon.